Starting a new custom tween from another custom tween's onComplete callback misbehaves. Chaining tweens this way should work: each tween should finish and fire its completion exactly once, the first should never run again, and the second should still play through.

Today UpdateCustomTweens walks s_customTweensById directly. A finished tween is stopped inside that loop, which fires onComplete, and its id is only queued in localVar_removedIds to be dropped after the loop. If onComplete calls TgTween.Custom, the dictionary changes mid-enumeration, and the finished tween also stays registered until cleanup. That is probably how it gets started or ended a second time. The stop-by-id path has the same ordering: it calls Stop while the id is still in the map.

My plan is to iterate over a snapshot copy. Before touching each entry I check that the id still maps to that same instance. I remove the id before calling Stop, so any callback sees a clean registry, and I only Start when the tween is neither running nor done. Stop-by-id gets the same remove-then-stop order. A deferred-add queue would also work, but a snapshot is simpler and also covers callbacks that stop other tweens. The test chains two 0.2s tweens, steps 0.1s ten times, and pins both end counts to one.